Two things misbehave in the shared global code. On a client whose Windows culture puts the day first, such as UK settings, the application date and the fiscal-year start and end dates sent by the server are misread or rejected, so the app runs with wrong or missing dates. Separately, locking the screen's buttons and list boxes and then unlocking them enables controls that were disabled before the lock. When one lock happens inside another, the first unlock also fails to restore what the outer lock disabled. Dates should read the same on every client, and unlock should restore exactly what lock disabled.

The server reply handled in ProcessGLServerCommands carries the fiscal-year number and three dates as yyyyMMdd digits. The code slices these into an MM/dd/yyyy string and passes it to Convert.ToDateTime with no culture. That overload uses the thread's current culture, so under en-GB "09/15/2025" is read day-first. Month 15 does not exist, so it throws and the catch takes over. A date like 07/01 reads silently as 7 January. The comment above the first parse already admits the dependence on a month-first culture.

I'll keep the MM/dd/yyyy rebuild and pass CultureInfo.InvariantCulture to all three Convert.ToDateTime calls: __App_date, __fy_date_beg and __fy_date_end. The invariant culture reads month first, so the existing string layout stays correct. ParseExact with "yyyyMMdd" on the raw slices would also work. But it changes the substring offsets and the shape of three blocks for no extra gain, and the rebuilt string is what the surrounding catches were written around. The comment should now say the order holds whatever the client's culture.

LockUnlockControls has two faults. In the unlock branch, each visited control gets Enabled = true before its name is looked up in LockName. If the name was never recorded, IndexOf returns -1 and the ArrayList indexer throws. The catch swallows that, but by then the control is already enabled, so a control that was disabled before the lock comes back on. Moving the enable after the indexer assignment means only recorded names are re-enabled. The second fault is in the lock branch: InitializeNames true always replaces LockName with a fresh list. A lock nested inside another therefore throws away the outer lock's names. The inner lock only records controls that are still enabled, so the outer lock's controls probably never make it back into the list. The next unlock then leaves them disabled. I'll reset the list only when every entry is blank, meaning nothing is currently locked. All is true for an empty list, so a first lock still starts fresh. This needs System.Linq for Cast and All, and it assumes LockName is never null at that point, which I still want to check where it is declared.

An edge case: unlock blanks entries rather than removing them, so after a full unlock the list is all empty strings and the next lock rebuilds it, which is what I want. If some names are never matched on unlock, for example because a control was removed, the list never goes fully blank. Later locks then keep appending to the old list. That is tolerable, but worth noting. The summary comment should say unlock re-enables only recorded controls.

For tests, the existing date test should run ProcessGLServerCommands with the thread culture set to en-GB. It should restore the culture in a finally block and assert that the fiscal-year number is 25, __App_date is 15 September 2025 and __fy_date_end is 30 June 2026. For the locking, a test would ideally disable a button before a lock, then lock and unlock and check the button stays disabled. It should also lock twice, unlock once and check the outer-locked controls come back.